The lawn debug notice controller has no query entry points of its own. Clients cannot page through lawn debug notices by a free-text keyword. They also cannot filter them with the structured criteria the list screens use, such as production note, contract, customer, process, inspection status, creation date range, work resource, item name and silk name. We want both kinds of lookup, returned newest-first with view properties loaded, matching what the silk debug notice and rolled check controllers are getting. List and search screens for lawn notices depend on this.

LawnDebugNoticeController derives from DebugNoticeController, and so far it only has an API region. Nothing in it reads LawnDebugNotice lists, so there is no way to search or filter them. The silk debug notice controller is getting the same pair of methods, a keyword search with paging and a criteria-based GetItems, and the rolled check controller is getting a criteria-based GetItems. I want the lawn side to present the same shape so the front end can treat all of them alike. The name GetItems(criteria) probably matters to whatever generic list plumbing calls controllers, and that still needs checking.

For the keyword search I match the fields a user is most likely to type. These are DebugNo, ContractNo, VolumeNo and LawnModel. They replace the silk version's SilkModel and ProductBatch, because the lawn entity carries a roll number and a lawn model. An empty keyword adds no filter. The method takes a plain PagingInfo plus the keyword string.

For GetItems I go through LawnDebugNoticeCriteria field by field and add a Where clause only when a field has a value. Nullable ids and the status are checked with HasValue. Strings are checked with IsNotEmpty and matched with Contains. Customer name filters on CustShortName, and item name goes through the Item navigation. The creation date range needs a null check on CreateDate itself before reading BeginValue or EndValue, and each bound applies on its own, so a half-open range works. Both bounds are inclusive. An end date with no time part probably cuts off records from that day, which is worth a note but stays as the other controllers have it. Both methods order by CreateDate descending and call ToList with paging and EagerLoadOptions().LoadWithViewProperty(), so view columns come back filled.

I could build one shared helper in DebugNoticeController, but the two criteria types differ. Simple per-controller queries also keep things consistent with the rest of this change. The methods are virtual so they can be overridden. Tests should cover: empty keyword or empty criteria returns everything, newest first; each criterion narrows the result; a range with only one bound set works; a null CreateDate doesn't throw; and paging is respected.